Under Mono, our custom grid's columns come out the wrong width when a column is added with DisplayedCells sizing. Mono sizes the column the moment its sizing mode is set, before the rows hold that column's cells, so the width ignores the data. Lists should show their columns at widths that fit the content, as on Windows. The comment about the default cell style font should also say what Mono actually does.

Today the column-adding routine sets col.AutoSizeMode (Fill or DisplayedCells, depending on Fill) while the column is still detached. Only after that does it set the header font fallback and call Columns.Add. On Mono, setting the sizing mode on a column that is not yet in the grid, or adding a column that already has it, makes Mono measure the column before the existing rows have cells for it. So DisplayedCells measures nothing useful. Windows defers this, which is why the order never mattered there. The simplest fix is to set AutoSizeMode right after Columns.Add, once the rows carry the cell. I could instead force a resize pass afterwards, but that adds work on Windows and repeats a step the sizing mode already does. Format and Visible stay before the add; they do not trigger measurement. The header-font fallback must also still run before the add, since that is when Mono measures headers.

The comment next to DefaultCellStyle.Font in the fill routine says Mono measures the headers with the style's own font. That is inaccurate: Mono measures and draws the cells with the style's own font, and the cell-painting fallback elsewhere deals with the drawing side. I'm correcting that wording. A test should add a DisplayedCells column to a grid that already has rows with long values. On Mono its width should exceed the header-only width. A Fill column should still fill the grid.